The SGI open-and-process path types its per-voxel classifier as a delegate built around a volume-of-interest and the SGI phantom type. The fill routines actually work on a paralelepipedo bounding box and a CFantoma. The path should accept a classifier with that shape, so callers can pass the real fill logic without adapting types.

Today OpenSGI takes fdi2 as fdToByte_Array1DRVolSgi and hands it on through the fde delegate (fdToVoid_Form2StrFclfOpen_FDSGI_FDBYTE) and fdi1 (fdToSgi_FclfSgi_FDBYTE). Those end in Cria_E_SalvaSGI and the PreencheBuracosInternosExternos routines. Those routines work on a paralelepipedo bounding box and a CFantoma. The declared classifier, however, is the one built around VolumeOfInterest and CFantomaSGI. So the types along the chain don't describe what the fill code really uses. I'll introduce a delegate with the signature byte (double[] vtr, paralelepipedo volume, CFantoma fan). I'll keep the old VolSgi delegate where it is, because it still serves the VolumeOfInterest path.

This signature is just a type in the pass-through, and OpenSGI's own body doesn't change. Because fdi2 goes to fde unchanged, every link has to switch together. That means both delegate declarations, Cria_E_SalvaSGI, and the fill routines, or the project won't compile. Callers that currently build a VolSgi delegate probably still need a look. A test should pin down that a classifier with the new signature, passed to OpenSGI, reaches the fill routine intact.